Controls bound to an expression or DataMember starting with "Variabili." no longer match their variable. The name passed to Wizard.GetOggettoInterno loses a character, so the lookup fails. The CaratteriCorpo handling and the edited-value check that sets EditedControl never apply to these controls. The full variable name after the prefix should be used, so these variables behave as intended again.

In three places the engine checks whether an expression starts with "Variabili." and removes that prefix with WizardExtensions.Mid(..., 11). It passes the rest to Wizard.GetOggettoInterno and tests whether the result is a Variabile. The prefix is 10 characters long. If WizardExtensions.Mid uses a zero-based start, as Substring does, then a start of 11 skips the prefix plus the first letter of the variable name. That would explain why ob is never a Variabile. I still need to check how Mid counts, because with one-based semantics 11 would be correct and the fault would be somewhere else. The three sites are the control expression path, the item.DataMember path and the ValoreEditato path. All three have the same offset and need the same fix.

I keep the existing Mid helper and change the offset to 10. I could rewrite these calls with Substring or a length taken from the prefix string. That would be less fragile, but it would no longer match how the rest of the file uses Mid. One edge case is an expression that is exactly "Variabili.". It leaves an empty name, and I should confirm that Mid and GetOggettoInterno handle that without throwing. A test should bind a control to "Variabili.X", where X has a nonzero CaratteriCorpo. It should check that the variable is found and its body length is applied. A second test should check that an edited X sets EditedControl.